The MemoryPack formatter wrappers for gameplay nodes call `Unsafe.As` by its bare name. That only works if a `using` for the compiler-services namespace is in scope and no other type named `Unsafe` shadows it. These files should resolve the helper unambiguously so they keep compiling no matter what surrounds them.

Each nested formatter's `Deserialize` override, such as the one for `SwitchGetFullEnabled`, reinterprets the incoming node reference as the `...ForMemoryPack` wrapper through `Unsafe.As<TFrom, TTo>(ref value)` and forwards it to the wrapper's static `Deserialize`. The bare `Unsafe` depends on whatever `using` directives the file has and on no other `Unsafe` type being visible. A game codebase could well define or import its own type of that name. I fully qualify the call as `global::System.Runtime.CompilerServices.Unsafe.As`, the way some of the files already write `global::Beyond...` type names.

I could add or fix a `using` in each file instead, but a using alias can still collide. The fully qualified name is local, so it can't be misread. Behaviour stays the same: the same generic arguments, the same by-ref reinterpretation and the same call. Every wrapper file with this pattern needs the same edit, so I still have to search for any remaining bare `Unsafe.As`. For a check, the project should build cleanly. Deserialization of a node such as `SwitchGetFullEnabled` should produce the same object as before.